Several stock and voucher operations misbehave. Taking the next number from a voucher's generator fails, and the code reports it cannot get the generator. Serial-number checks on a multi-line voucher validate every line against the first line's quantity. Moving import lots (despachos) between warehouses does not find the source lots, and any lot created at the destination has no article. If restoring an order's preparation detail fails, the failure is ignored and the order is left half-processed. All four should behave correctly, so numbering, serial stock, lot tracking and order state stay consistent.

The talonario branch builds a string "SELECT GEN_ID ( GN_" plus the COMPRO_ value and passes it to EN.DB.Gen_ID with an increment of 1. That string is not a complete statement and not a generator name either. It is probably why the "Error al querer obtener el generador" exception fires. Gen_ID already takes an increment argument, so it most likely builds the GEN_ID call itself and only wants the generator name. I still need to check its body to confirm. The fix is to pass just "GN_" plus COMPRO_. The error message then shows the generator name, which also makes it more readable.

In the serial validation, both the incoming check (SIGSTK_ "+") and the outgoing check (SIGSTK_ "-") add or subtract this.DtDetalles().Rows[0]["COLCANTID_"]. The code sits inside a per-row loop, and the serial itself is looked up per row, yet the quantity always comes from the first detail row. With lines of different quantities, a wrong line can pass or a valid one can be rejected. I will use row["COLCANTID_"] in both places and update the comment so it stops describing the first-row behaviour. The ValEntre bounds of 0 and 1 stay as they are.

The despacho transfer filters NROSDESPACHOS with "ARTICU_ = :ARTICU_". The new-lot initializer sets DEPOSI_ and CANTID_. The column that holds the article is probably CODART_, so the filter should use CODART_ with the existing ARTICU_ parameter name. I will keep the parameter name to avoid touching the AddParameter calls. The destination lot also needs CODART_ = codArt, or it is orphaned and the next query on that warehouse will never see it. Other fields still are not copied from the source lot, and I will note that in the comment. Whether they should be copied is a separate question.

For the order restore, the INSERT into DETMOVNC from VDETMOV ignores the return of EN.DB.Execute. The code then runs the UPDATE that resets PREPAR_ to 0 anyway. If the insert fails, the order loses its detail rows silently. I will check the boolean. On failure, I will set mNoCon.ESTADO_ to estados.NUMERO_, call mNoCon.Modificar(), and throw "Error al querer recuperar el detalle del pedido." I still need to confirm that estados.NUMERO_ is the right state to fall back to in this flow. I also need to check whether Modificar depends on parameters left over from the failed Execute, since the parameters are not cleared in between.

I considered wrapping the restore in an explicit transaction rather than resetting the state by hand. The surrounding code does not show one, though, and the state-reset-plus-exception pattern fits how errors are reported elsewhere in this class. Throwing also stops the UPDATE from running against rows that were never restored.

Tests should cover several cases. A voucher whose talonario exists should get a positive number from Gen_ID. A two-line voucher with serials and quantities 1 and 2 should fail only on the second line. A transfer of an article with lots in the source warehouse should find them and create a destination lot carrying CODART_. And a forced failure of the DETMOVNC insert should leave the order in the expected state and raise the new message, with no PREPAR_ reset.